Today there is no way to find which kiosks have a particular custom property set to a value containing some text. Operators need to search by custom property name and a partial value, and see each match's kiosk name, unit name, project and stored value.

Kiosk custom properties live in tbl_kiosk_custom_info, keyed by kiosk_id with an item_name_id and item_data. The class already has small static lookups that open a connection from Database.UtilityFunctions and run parameterised SQL, such as the device_id duplicate check just above. Nothing, though, goes from a property value back to kiosks. I'll add a static method that takes the name id and the search text. It joins the custom info to tbl_kiosk and tbl_project, so the caller gets kiosk_id, kiosk_name, unit_name, Project and item_data in a single DataTable, ordered by kiosk name and then unit name.

The match is "contains", so I wrap the value in % and pass it as a bound parameter through GetDataTableWithValues rather than building it into the SQL string. Any % or _ the user types still works as a wildcard, which I accept for now. An empty value matches every kiosk that has that property. The inner join means a kiosk with a missing project is dropped. The caller, probably a page or handler elsewhere, still has to call this. A test should pin down partial matches, filtering by name id, the ordering, and the empty-string case.